The depot-to-depot transfer-with-transit screen misbehaves in several places. Documents are rejected by the back-dating limit when they should pass, and are checked even when no limit is configured. An existing document series gets overwritten. The final-destination depot is not reselected. Header depots are locked in the wrong positions. Serial address placements are written against the source depot and the wrong address. Failed saves pass silently. The dynamic address lookup reads the wrong text box and picks the wrong columns. Operators need the screen to record transfers into the right depot and address, and to report failures.

The document-date check compares `evrakGunSayisi > gunFarki` and warns when it holds. That is backwards: the allowed number of days is larger than the actual difference in exactly the normal case. A missing parameter also reaches the comparison as 0 or -1 and still takes part in it. I want the warning only when a positive limit is configured and the day difference is greater than it. I am assuming `ikiGunFarkiCSharp(DateTime.Today, date)` returns a positive count for past dates. That sign convention needs a look before I rely on it.

The series logic overwrites `evrakSeri` with `SonStokHarEvrakSeri` whenever there is no operator prefix, even if a series is already set. Turning that `else` into "only when empty" keeps an existing series. The final-depot combo search calls `.Contains` with `cmbSonundaGidecegiDepo.ToString()`, which is the control itself and not the depot number, so it never matches. It should search for `sonundaGidecegiDepo` followed by ";".

The depot locking is inconsistent. When a document is loaded, `EvrakUstBilgiKilitle` gets (kaynak, nakliye, hedef). After a save it gets the transit depot twice and never the final depot. The post-save call should pass the working depot, the transit depot and `islemSonundeGidecegiDepoNo`, in that order. The loaded-document call should then put `hedefDepo` second and `nakliyeDepo` third. That is probably because the entry-depot column holds the transit depot and `sth_nakliyedeposu` holds the final one. I will confirm this against the method signature and the column meanings rather than assume it.

In the serial loop, `AdresYerlesimKaydet` records a "G" (entry) placement using `islemYapilanDepoNo` and the address stored on each scanned serial. Goods arriving in transit belong in the transit depot, so the call should use `islemYapilacakNakliyeDepo` and `hedefAdresKodu`. Failures are also silent today. The inner block around the serial saving has no else, and the outer block only reports a failed save on one path. I am adding an else that shows the address-placement error. I am also adding an outer branch that shows the "Sisteme Fiş Kayıt edilemedi." message when `donenSiparisStok[1]` is "-1". It sits before the existing beden update, which already skips that case.

In barcode parsing, the branch that saves parti/lot and the barcode then falls through into the five-part `Split(';')` handling. That branch should finish by focusing `btnEkle` and returning, so the same scan is not parsed twice. For the dynamic depot tab, `AdrestekiMiktarlariListele` queries with `txtAdresKodu.Text`, the main screen's field, when it should use `txtDinamikDepoAdresKodu.Text`. The selection handler also reads beden kodu, beden numarası and address from subitems 0, 1 and 3. The list appears to hold the address in column 0 and beden kodu and numarası in columns 2 and 3, so the indices become 2, 3 and 0. I still need to check this against the column order the listing actually fills.

Testing should cover several points. A document dated within the limit passes, one beyond it warns, and with the parameter unset nothing warns. A preset series survives. The final depot reappears in the combo after load. The locked header shows the three depots in the right fields after both load and save. Serial placements land in the transit depot at the target address. A forced save failure shows a message. A lot barcode scan stops after saving. Selecting an address row fills address and size fields correctly.